When a call through the KEdGrafi client to the server times out, the client reconnects and sends the same request again. For EjecutarSQL and AS_ApplyUpdates that is wrong. A timeout only means the reply was late. The statement or the updates may already have run on the server, so sending them again can insert or apply the same data twice. A timed-out call should instead fail with a COM error that says it timed out, and the request should be sent only once. Tests should show that nothing is duplicated.

In EjecutarSQL and AS_ApplyUpdates, the TimeoutException handler calls InicializaServer and then repeats the same call on com. CommunicationException gets the same retry in AS_ApplyUpdates. A timeout is not the same as a broken channel: the request reached the server and probably ran to the end, and only the reply came too late. Repeating a non-idempotent statement or delta can apply it a second time.

I am dropping the retry only on TimeoutException, where the work may already be done. In its place I throw a COMException built from the exception type name and a message. I leave the CommunicationException retry alone. Trying to find out whether the first attempt succeeded, for example by checking row counts afterwards, cannot be done in general for arbitrary SQL, so surfacing the error to the caller is the honest choice. In both paths the text comes from an unqualified `Message` rather than `ex.Message`. The test expects the Spanish phrase "El tiempo de inactividad", so that member probably holds or produces it, but I still need to check what it resolves to.

To test this I need a real timeout that is quick and repeatable. The wrapper keeps its channel in a private `com` field. I can reach it through reflection, cast it to IContextChannel and set OperationTimeout to half a second. Then I pair that with a recursive CTE that counts up to 20,000,000, which will take longer than half a second.

For EjecutarSQL, the test inserts into sql_t using that slow query and expects a COMException that carries the timeout text. It then checks that the count is 3, which is probably the count after one run, not two. For AS_ApplyUpdates, the slow query goes into a view. An after-insert trigger on upd_t selects from that view, so applying a single new row times out. The test then expects exactly four records. That shows the insert landed once and was not sent again.